The IxmeVex service connector has no way to check a user's connection settings. It should run the same test the client connector uses and report success, unauthorised or a service error. That lets a rejected login be handled apart from other failures.

Today the service can build a client through CreateClient, which returns a status code and an error message. The client side's TestConnection runs EntitySearchAsync with a null argument and returns the Success flag and ErrorMessage unchanged. That bool-and-string pair cannot tell an unauthorised answer from any other failure, so calling TestConnection from the service would lose the one distinction I need. Instead I create the client myself and run the same null entity search, blocking on it with GetAwaiter().GetResult(), since the method returns an ActionResult synchronously.

If CreateClient fails, its code and message pass straight through. If the search succeeds, the result is Success. ApiClients.StatusCodes.Unauthorised maps to Sdk Unauthorised, and every other failure maps to ServiceError with the search's ErrorMessage. ServiceError is a new alias of Error in the Sdk enum. The client_authorisation argument goes unused; the signature probably has to match a shared contract, which I should confirm. Tests should cover all four paths.